The compiler reports a pile of warnings across our gameplay scripts: locals that are assigned but never used, and `as GameObject` casts on `Instantiate` results that are redundant. Please clean these up so real warnings stand out, without changing any gameplay behaviour.

In Timeline, the wave-destroyed branch builds an AttackWave in a local `wave`, assigns it to `myEvent.AttackWaveReference`, and then uses only the field. The local adds nothing. The spawn loop calls `Instantiate(myEvent.ObjectsToSpawn[i], ...)` with `as GameObject`. The generic `Instantiate` overload already returns the prefab's type, so the cast is redundant, and it would also hide a real type mismatch as null instead of a compile error. Probably `ObjectsToSpawn` holds GameObjects, but I'll confirm the element type compiles as `GameObject go`. I'll assign the new AttackWave straight to the field and drop the cast. Wiring `OnWholeWaveCleared` stays as it is.

The same warnings appear elsewhere. Several scripts store `Instantiate` or pool `Spawn` results in locals they never read: DestroyAfter, DamagableStructure, Projectile, DestructibleProjectile, BeamFollow and PoolDestroyAfter. In those I'll keep the call and drop the variable, so the side effect stays. In EnergyBeam only the cast goes, because `label` is used. WeaponPlayer3 and WeaponDrone3 compute a `destination` vector that nothing reads, so it can go entirely. No new test is needed. What matters is that spawning, pooling and wave-clear callbacks behave as before and the warning count drops.